In the result explorer page, the thumbnails in the layout grid become clickable again as soon as the zoom-out reset begins, before the animation finishes. Clicking another thumbnail mid-animation can start overlapping zoom animations and leave the layout inconsistent. The thumbnails should stay disabled until the zoom animation has completed.

The reset method starts the width and height animations on _fullSizeBorder. It then loops over _layoutGrid.Children, restoring each element's opacity (rectangles back to the 0.7 set in XAML, everything else to 1) and setting IsEnabled to true in that same loop. So the grid's children are interactive again while the border is still shrinking. Re-entering the zoom path at that point probably clashes with animations already running on _thumbnail and _fullSizeBorder.

The natural point to re-enable input is zoomAnimation_Completed, which already runs when the animation finishes and sets up the TranslateTransform on _thumbnail. I'll move the IsEnabled reset into a loop over _layoutGrid.Children at the start of that handler. Opacity restoration stays where it is so the visual fade still happens right away. I'll update the comment in the reset loop to drop the IsEnabled mention. I still need to check that zoomAnimation_Completed actually fires for the zoom-out path and not only for zoom-in; otherwise the elements would stay disabled. A test should confirm that the children are disabled during the animation and enabled after it completes.